Three guild answer handlers (player added, player deleted, position changed) each repeat the same block that finds the open guild window and redraws its guild. Fold that duplication into one place, so the refresh behaves identically everywhere and is easier to change.

Today GC_AddPlayerGuild_RetHandler, GC_DeletePlayerGuild_RetHandler and GC_ChangePositionGuild_RetHandler each fetch the window with UIManager.GetUIByUIInfo((int)EUIID.EUID_Guild). If the window is not null, each gets its GuildListPanel through ComponentFactory.Inst and calls ShowGuild(). The five lines are copied word for word, and they are the only reason these handlers import UnityEngine. The knowledge of which window holds the panel and how to reach it really belongs to GuildListPanel. So I'll give it a public static ShowOpenGuild that does the lookup, the null check and the redraw, and have all three handlers call it.

I'm choosing a static method on the panel over a helper in GuildManager because the manager handles data, while this is purely a UI refresh. Behaviour has to stay the same. When no guild window is open, nothing happens. The call also stays in the same spot in each handler: after SetGuildMemberData in the add handler, after the member data changes in the delete and change-position handlers, and before any red-point event is fired. With the lookup gone, each handler file drops its UnityEngine using. A test should check that the guild panel redraws when the window is open and that nothing happens, with no exception, when it is closed.